The SailPlay payment-type lookup still compares the payment system key against a hard-coded "sp_discount" string. The discount processor also depends on that key, so the two copies can drift apart and the discount payment type may silently stop being found. The lookup should use the processor's single definition of the key. The file also spells out System-qualified type names, and those should be tidied to match the cleanup done across the plugin.

`GetDiscountPaymentType` scans `_operationService.GetPaymentTypes()` and returns the first type whose `GetPaymentSystemKey` equals the literal "sp_discount". The discount processor is the thing that owns this key. If anyone renames it there, this lookup quietly returns null and discounts break with no compile error. I'll reference `DiscountProcessor.DiscountSystemKey` instead, which needs a using for `Plugin.App.Processors`. I'm assuming that constant is public and holds the same value, and I should confirm that. The "sp_points" literal in `GetPointPaymentType` stays as it is, because I don't know of a shared constant for it.

The rest is cosmetic and matches the other files in this cleanup. I'll add `using System` so `StringComparison.OrdinalIgnoreCase` and `InvalidOperationException` lose their `System.` prefixes. The catch around `SingleOrDefault` keeps the same behaviour: when more than one type carries "sp_points", it sets null and logs. A test should check that a payment type registered with the processor's key is returned by `GetDiscountPaymentType`, and that a type with a different key is not.